The web service no longer builds. Two handlers still call business-layer methods by names that the reworked BLL classes no longer expose: the audit-check call and the last-signature lookup for a customer type. These two calls need to point at the current methods, with the same inputs, so the service compiles and both endpoints return the same JSON as before.

The business layer has been refactored, and its methods have been renamed or moved to new classes. Sibling service files already call the new names, for example GetVipCard.GetList and GetStockReport.GetList. In this file, one branch still calls BLL.GetAndits with UserName, Zt, BillType, BillTypeFlag, Number and AndType. Another still calls bll.GetBTypeLastBaiduSign with UserName, Zt, BTypeType and SignType. These names are probably gone, so the file fails to build. The fix is to call BLL.IsAndits and bll.GetBtypeLastSign with the same arguments in the same order.

I am keeping the parameter lists exactly as they are rather than moving to model-object signatures like some sibling endpoints use. Nothing here shows the BLL side expecting a model object, and a straight rename keeps each endpoint's behaviour the same. I still need to confirm that IsAndits returns something that serialises to the same JSON shape, since its name suggests it might now return a boolean. A test should call both endpoints with a logged-in model and compare the JSON output against known responses.